The market watch's percentage-change column shows the wrong value: it reports the gap between the day's open and the last price, not change relative to price. Separately, the pages load market data through service clients that are never closed, which can exhaust connections under load.

The percentage property already guards on Price != 0, but inside that guard it returns Math.Round(DayOpen - Last, 4). That is an absolute price difference with the sign reversed, not a ratio, so the column and the price difference carry the same kind of value. The guard only makes sense for a division, so I will compute Change / Price under it, still rounded to four places. The zero-price branch keeps returning 0. The result is a fraction; the display format probably turns it into a percent, but I still need to check that. A test should pin a known Change and Price to the expected ratio and check that Price of 0 gives 0.

In both the full-list load and the by-id lookup, a MarketWatchClient is created, called and then dropped open. I will call Close right after GetMarketWatch and GetStockByID, before working with the result, to match how the other service clients across the UI are being closed. A using block looks tempting, but Dispose on a faulted proxy can throw and hide the real error. If the call itself throws, the proxy is still not closed, and this change leaves that case as it is.